When a booking has more than one held session and staff delete one of those sessions, the booking's receipt must stay intact. A deposit payment recorded against the booking should still be listed for the client and not be marked deleted, and the other session should survive. Today nothing checks this. If deleting one session also wipes the booking's payment, the clinic loses financial records for work that still stands.

Only a test is changing here, so I am pinning down behaviour rather than altering it. `ISessionService.DeleteAsync(id, true)` probably cleans up records tied to the session's `AppointmentId`, and payments can hang off that booking. My concern is that such a cleanup keys on the appointment rather than the session. If it does, deleting the first of two completed sessions would soft-delete the deposit even though the booking, and a second session, still exist. I have not confirmed what the cascade does, so the test has to decide it.

I set up a client, a therapist at 40% clinic share, and one booking. The booking gets a completed cash deposit of 300,000 and two completed sessions of 500,000 each on the same day. I delete the first session with the `true` flag and assert three things: the delete returns true, the second session is still found by `GetByIdAsync`, and the receipt is still returned by `GetByClientAsync` with `IsDeleted` false. Checking `IsDeleted` directly, not just presence, catches a soft delete, because the client listing might still include soft-deleted rows. The case where the last remaining session is deleted is left to other tests.